The xUnit test methods in the play-through suites have names that start with codes such as G1_, G4_, G8_G13_ or M5_. These codes are not explained anywhere in the names themselves. They make test runner output harder to read, and some codes repeat or combine, such as G4 appearing twice and G5_G9. The test names should describe only the behaviour they check, so that failures read as plain sentences and nobody has to maintain a numbering scheme.

Right now every test method, such as G1_SpawnsTheChosenCarWithCameraPlaysAndDayOrNightLights in LevelTests and G4_TheLastCoinWinsStarsCoinsUnlockAndThePanel in WinTests, carries a short code before a descriptive PascalCase sentence. The sentence already says what is asserted, so the code adds no information. The codes also drift: two methods share G4, two share G12, and one is tagged G8_G13, so they are probably not usable as unique identifiers anyway. I considered renumbering them or moving the codes into a trait attribute. That would keep the bookkeeping alive for no clear consumer, so I'm dropping the prefix and keeping the rest of each name exactly as it is.

Only the method names change. The bodies, the [Fact] attributes and the test classes stay untouched, so behaviour is identical. The same rename applies across the sibling suites too: ViewTests, HighwayTests, PropTests, LevelPropTests, FailTests and MenuTests, which use the G and M codes. I need to make sure no two methods in one class end up with the same name once the prefixes are gone. Within each class the descriptive parts differ, so no collisions should arise. Anything that filters tests by those prefixes, such as CI scripts or docs, still needs a look, because a filter on "G5_" would silently match nothing afterwards. No new test is needed. The existing suite passing with the same count confirms the rename.